GetAuthMenu in the data-access layer takes a parameter named UserName, and its doc comment says the same, yet the value is matched against UserGroupNo. Callers are misled into passing a user name. The signature and documentation should plainly say a user group number is expected, with no change in behaviour.

Right now GetAuthMenu(string UserName) builds a query over t_SYS_UserGroupPermission that selects id, UserGroupNo, MenuNo, AuthNo, ParentAuthNo, AuthType, IsDisplay and IsEnable. The filter is UserGroupNo = '{SqlText(UserName)}'. So the argument is really a group number, and the name UserName, both in the parameter and in the XML param tag, is simply wrong. It also breaks the usual lower-camel style for parameters. I'll rename it to userGroupNo and update the doc tag and the interpolation so all three agree.

The SQL text, the SqlText wrapping and the return type stay exactly as they are. Positional callers won't notice. Any caller using a named argument (UserName: ...) would stop compiling, so I'll search for those and probably also check interfaces or wrappers that echo the old name. A test only needs to confirm that a given group number still returns that group's permission rows, just as before.